The Twitch connection has three small problems. First, if the user disconnects while the login is still being checked, the client goes ahead and opens the EventSub socket anyway. Second, EventSub messages containing non-ASCII text, such as emoji or accented names in redemptions, can come out garbled when a large frame arrives in several pieces. Third, when an HTTP call fails with an empty body, callers log an empty string instead of the actual error.

The wanted outcome: a disconnect is respected, text is decoded intact, and failures show a useful message.

In the connect path, the code awaits Validate(), then calls FetchRewards and carries on opening the socket. It never re-checks wantConnected after that await. Validation is a network round trip, so the user can press disconnect while it is in flight, and we reconnect anyway. The fix is a plain check of wantConnected right after validation succeeds, returning before FetchRewards and the socket setup. Nothing further is needed: the socket stays closed, and no reconnect is scheduled.

ReceiveLoop reads into a 16 KiB buffer and decodes each chunk with Encoding.UTF8.GetString before appending it to a StringBuilder. A multi-byte UTF-8 character that straddles a chunk boundary gets split. Each half decodes to replacement characters, and the JSON handed to HandleMessage is corrupted. One option is a stateful Decoder, which keeps partial characters between calls. The simpler route, and the one I'm taking, is to gather the raw bytes in a MemoryStream until EndOfMessage and decode once. I reset it with SetLength(0) per frame. The integrations client's ReceiveText has the same bug and gets the same treatment.

The swap check (ws != sock) still happens after the frame is fully assembled, so a frame arriving on a replaced socket is still dropped rather than dispatched twice.

Both HTTP helpers return downloadHandler?.text ?? req.error. Unity's download handler usually gives back an empty string rather than null when there is no body, so the fallback to req.error probably never fires. Testing with string.IsNullOrEmpty restores the intended behaviour in both the request helper and Post. Post gets a short comment saying a failure with no body returns its error string.

A test should feed a message whose multi-byte character crosses a chunk boundary and check that it decodes exactly. Another should disconnect during a slow validation and confirm that no socket opens and no rewards are fetched. A third should check that a failed request with an empty body yields the error text.